Tearing down the list and tree containers, and most iterator checks on them, currently end in NotImplementedException. The helpers they depend on (iterator validity, same-container comparison, container lookup, releasing the container's record) are unimplemented stubs. The tree also has no way to build its head node. Containers should be created, walked and destroyed cleanly, following the usual record/iterator layout. The bonus list, which owns its StatMax entries, also needs to be freed together with those entries, and callers need to read an entry's name and value by position.

Right now the const-iterator code for NodeList calls helpers with unclear short names: dte to ask whether an iterator points anywhere, dtd to compare two iterators' containers, dtb to bind an iterator to a container, and dzi to initialise the iterator base. The string helpers are dqg, dqi and dqj, and dqj is used both with one argument (clear) and with two (assign). Every one of dte, dtd, dtc, dtb, dzi and dzs is a stub that throws NotImplementedException. DisposeMapRoot and DisposeSetStorage forward to eua and dyf through placeholder types mi and ek. The final step of every destructor, DestroyListAllocatorHolder, also throws. So any walk or teardown fails as soon as it hits a check.

The cause is that these operations were never backed by real bodies. They were spread across duplicate short-named entry points instead of one implementation. I want a single set of named helpers: IteratorHasTarget, the IteratorsEqual overload on _Iterator_base_aux, BindIteratorToContainer, InitIteratorBase, GetStringPointer, AssignStringRef and ClearStringRef. Every call site in this file should go through them, and the stubs can then be deleted. I could instead fill in the stubs themselves, but that keeps two names for each operation. DisposeMapRoot and DisposeSetStorage should go straight to DestroyListAllocatorHolder. ListAllocatorHolder gets an explicit layout: the owned _Aux_cont pointer at 0 and its allocator at 4. With that, the holder can release the record and then the container base, and mi and ek are no longer needed.

The destructors need real bodies too. The function just above already calls esu on the tree. esu should clear the nodes first. Then it destroys the head's left, parent and right link slots through the pointer allocator at offset 16, and frees the head (offset 24) through the node allocator at offset 12. After that it zeroes offset 24 so nothing points at freed memory, and finishes with DisposeSetHead. The list destructor eta clears the table and then disposes the map head. The opposite of teardown is euo. It allocates one node, sets the three links to null, makes it black (1) and leaves the is-nil flag at 0, so the caller still has to mark it as the sentinel. I'll make sure the caller does that. evx and ewc become plain typed allocations through @new, matching the other node allocators.

For the bonus list, FreeList walks from the head node to the sentinel and deletes each stored StatMax pointer before releasing the list. The list owns those entries, and releasing the nodes alone would leak them. GetListEntry steps forward index times. GetEntryName reads the string at offset 0 of the entry, and GetEntryValue reads the int at offset 4, matching the StatMax layout. The doc comment promises that an index past the last entry is an invalid-parameter error. GetListEntry has no bound of its own, so that promise rests entirely on MoveNextNode rejecting a step past the sentinel. I need to confirm it does, the way the other increment helpers check against mHead.

Other things to check: every remaining caller of the deleted stubs and of eua and dyf elsewhere has to move to the new names. ResetPrereq's one-argument dqj must become ClearStringRef, not an assign, and the node constructor's two-argument form must become AssignStringRef. The reason-propagation branch keeps its conditions and only changes helper names.

Tests should cover these cases. Destroying an empty and a populated tree and list must not throw, and must leave offset 24 zeroed. Iterators from the same container compare equal and iterators from different containers are rejected. A fresh head node has null links, colour 1 and the flag at 0. FreeList deletes every entry exactly once. GetEntryName and GetEntryValue return the right name and value for the first and last index, and an index past the end raises the invalid-parameter report.